The main window still handles its stored position and size as AppSettings. The workspace settings it reads through AppContext.WESettings, which hold WindowPosition and WindowSize, are now a view-layout settings type. Restoring bounds, saving on move and resize, and restoring before the layout is saved should all work with that type so the window matches the current settings model.

The window code uses the workspace settings in four places. SetPositionAndSizeFromSettings keeps the current bounds when the stored width or height is zero. The move handler returns early if WindowPosition already equals the new position, so the workspace is not marked as changed for nothing. The resize handler does the same check against WindowSize. The pre-save path restores the remembered bounds only when position saving is off, last position and size are in use, and a non-zero size was remembered, and it does this under the LockManager write lock. Each of these places names the settings as AppSettings, both in the method parameter and in the locals taken from AppContext.WESettings. My working assumption is that WESettings now hands back a ViewLayoutSettings, so these declarations have to change to match. I still need to confirm that.

The fix is only a change of declared type. The members the window reads (WindowPosition, WindowSize and the save flags) keep their names, so no logic moves. I could use var for the locals, but spelling out ViewLayoutSettings keeps them readable and matches the parameter, which must be typed anyway. Any callers of SetPositionAndSizeFromSettings that still pass AppSettings will need updating, and I still need to check them. A test should cover three things: a zero stored width or height leaves the bounds alone, an unchanged position or size does not mark the workspace changed, and the pre-save restore happens only under all three conditions.